Two small runtime helpers misbehave at the edges. A Switch in PingPong mode with only one output steps to an index that does not exist instead of staying on that output. Calling Pause on TimeControll twice makes Resume leave time stopped. Both should behave sensibly, and tests should pin this down, including that an empty script binding reports itself invalid.

In PingPong mode, Switch's Next bounces when `current == Output.Count` by subtracting 2. With three outputs that works (2 → 3 → 1), but with one output it lands on -1. Prev mirrors this by adding 2 when `current == -1`, which gives 1, again past the end of a one-element list. I clamp both bounces, to at least 0 going forward and to at most `Output.Count - 1` going back, and keep the no-reversal behaviour. TimeControll.Pause stores `Time.timeScale` before zeroing it, so a second Pause stores 0 and Resume restores 0. I only save the scale when it is above zero, so the first Pause's value survives.

I am adding tests to the existing suite. One builds a Switch with a single listener, runs CallNext, Call, Prev, Call and expects three invocations with no out-of-range failure. Another sets the scale to 0.9, pauses twice, resumes and expects 0.9 back. I also assert that a default-constructed `ScriptRoot.Binding` is not valid, next to the existing binding checks.